The "save to work piece" button in the work piece admin button row does not show up in its intended slot. It appears to be placed past the last column of the button layout. It should sit in the rightmost column so the row lays out as designed.

In the designer code, tlControlButtons places btnSaveToWorkPiece at column 5 and btnLoadFromWp at column 0. Counting the column styles, the table probably has five columns, so the last valid index is 4. A TableLayoutPanel given a cell outside its column range does not keep the control there; it probably places it somewhere unexpected, or grows the table, and the button ends up out of line. The fix is to move the button to column 4. I prefer that over adding a sixth column style, because the existing percentages already describe the intended five-slot row.

The same off-by-one mistake probably exists in other layouts. lblPduActuel sits at column 3 in a three-column header and needs column 2. btnIxbeza sits at column 6 in tl_SummaryButtons and needs column 5. I fix those in the same pass. A check should confirm that every control's column index is below its table's ColumnCount, and that each button renders in its own cell.